The image loader model no longer builds against the current shared libraries. The navigation and progress-operation event groupings are no longer namespaces, and the sRGB colour profile member was renamed. The file should compile again, with the same default colour profile and event handling.

The file imports Seldaza.ImageLogic.Events.CommonEvents.NavigationEvents and ProgressOperationEvents as if they were namespaces. They are now probably static container classes that hold the nested event types, so the plain using directives fail. I switch both to using static. That brings the nested events back into scope under their short names, so the Publish and Subscribe calls can stay as they are. The sibling loader model gets the same treatment for NavigationEvents and ImagesListEvents. Its NavigateToModule call keeps the short name, which suggests the approach works.

GetProcessedImage defaults colorProfile to ColorProfileEnum.sRGB, and that member no longer exists. I point the default at SRGBColor so callers that omit the argument still get sRGB. Enum renames elsewhere, such as mode names, module names and sounds, may touch this file too, so I still need to grep it. A build is the real check here, since the behaviour itself does not change.